The comment above the copy step says that CopyOptions.None refuses to overwrite, so a same-named file in the destination ends in Error. That is wrong: the option replaces such a file. The comment should describe the real behaviour so readers do not misjudge what happens.

The copy step creates G32DestinationTextBox1.Text if it is missing. It then calls Alphaleonis.Win32.Filesystem.File.Copy to write __G32ResultFullPath_ into that folder under the same file name, passing CopyOptions.None. After that it turns G32ConditionLabel DeepSkyBlue. The comment above the call says CopyOptions.None does not overwrite, so an existing file of that name makes the copy throw and show Error. As far as I understand AlphaFS, refusing to overwrite needs an explicit flag such as FailIfExists. None carries no such flag, so the existing file is replaced. The comment therefore states the opposite of what happens.

I am fixing the wording only and leaving the call alone, because the replacing behaviour is the one the tool relies on. The new comment says the file is replaced and that Error appears when the copy throws. The same wrong comment sits beside many sibling copy calls, so I am correcting those too, and the files I have not opened still need a look. A test should copy onto an existing same-named file in the destination and check that it succeeds with replaced content and the copied state.